Every call site in the client casts the result of Facade.Instance.GetLoggedUser() to User before reading ID, and some also cast Facade.Instance to Facade or AbstractFacade. The casts are noise and hide which type the API really returns. The facade should expose its concrete types, so callers can read the logged user's ID and call facade methods without casting.

Right now this file reads the logged user's ID through ((User)Facade.Instance.GetLoggedUser()).ID in three places: building the START argument for the info board launch, passing the user ID with the settings sync job, and saving the NumberOfDisplayedMonths user setting. The cast is needed because GetLoggedUser probably returns a base or interface type, and Facade.Instance is likewise not typed as Facade, which is why other files write (Facade)Facade.Instance or ((AbstractFacade)Facade.Instance). The fix belongs at the source. I will type Instance as Facade and have GetLoggedUser return EvroLor.UserManagement.User, plus GetMitarbeiter returning Mitarbeiter. Then every caller drops its casts. Adding a typed helper property next to the loosely typed one would leave two ways to do the same thing, so I am not doing that.

Behavior stays the same except for one edge. A wrong runtime type no longer throws InvalidCastException at the call site. The compiler catches that now instead. A null logged user still fails on .ID, as before, and the admin check elsewhere keeps its explicit null test. I still need to check any other implementers or consumers of the old interface signatures, such as mocks or other facades, so they still compile. There is no real behavior to test. A build, plus a check that the user ID still reaches SetUserSettings and the sync job, is enough.